The Dell ECS scanner has its tuning numbers written inline as literals. These include the alert read limit, the page size, the page cap, the default port and the retry caps. The same value turns up in several places, and some log messages print a number that nothing ties to the real check. Each limit should be defined once, so changing it changes every use at the same time.

In ReadMostRecentAlertsAsync the alerts read asks for /vdc/alerts?limit=1000. When the ECS refuses a time window, the LeaveOut entry for "AlertLimit" records 1000 as its value. These are two separate literals that only happen to match. Other parts of EcsManagement, EcsClient and EcsAccessPreflight have the same problem: the paging limit 1000, the page cap 1000, the 3 for reads without an answer, the 3 for re-logins, and 4443 in the preflight message. In the skipped-reads log there is even a comment admitting the 3 is not read from the limits. I am moving each value to a named member on EcsConstants: AlertLimit, PageSize, MaxPages, MaxReadsWithoutAnswer, MaxReLogins and DefaultPort. Both the request and the manifest note then read from the same source.

AlertLimit stays separate from PageSize. Both are 1000, but one caps a single alert page and the other sizes general paging, so I do not merge them. The paging-stopped reason text still says "at most 1000 pages are read" as a literal, so it needs a look. A test should pin down that the alerts path and the manifest's AlertLimit value both equal EcsConstants.AlertLimit.